PollingHelperState, the state class nested inside the player's polling helper, has no setup for its native class or field handles. Without that setup, its field wrappers, including the one that points back to the owning polling helper, have nothing to resolve against when they read native data. It should bind to its native class the same way the sibling polling types do, so reads work from first use.

Right now PollingHelperState has no static constructor. Nothing stores its native class pointer in Il2CppClassPointerStore, and nothing caches handles for its two obscurely named fields, mdNFpLjQBIfmsbMYBFGGaXWEQhWaB and NplerlFCbFEucxlBIZNXkVMrZhCRA. The wrapper that reads the owning polling helper probably needs both the class pointer and a field handle before it can find the field offset. Without them it has nothing valid to work with. The sibling types PollingState, PollingInfoEnumerator2 and the PollingInfoEnumerable variants each get a static constructor in this same set of changes, so I follow that pattern.

The static constructor first resolves the nested type by calling GetIl2CppNestedType on PollingHelper's class pointer with the name "PollingHelperState". It then looks up each field with GetIl2CppField and caches the result in a private static readonly IntPtr. I do not resolve these lazily inside each accessor, because that would repeat the lookup on every read and would not match the sibling classes. One ordering edge matters: PollingHelper's own class pointer must be set before this runs. That probably holds through PollingHelper's own initializer, but it still needs a look. The field accessors should be checked to confirm they use these pointers. A test should check that the class pointer and both field pointers are non-zero after first touch, and that the back-reference reads as a managed null when the native field is null.